Several boolean parameters in the HUD code are named just "flag". Nobody reading a call site or the method body can tell whether true means show, hide, or something else. The parameter names should say what true does. Callers and behaviour stay the same.

In HudScript, ShowMissionDetailDialog and ShowCivilianWarning each take a bool named flag. They pass it straight to SetActive, on MissionDetailsDialog.gameObject and on CivilianWarning. The name says nothing about the meaning, so I rename it to show, which matches the method verb and reads naturally as "show or not". The same vague name is on enableCollider in the tutorial script. That one becomes enable, since it sets a Collider's enabled property.

This is a rename only, so the SetActive calls and the signatures' types stay as they are. Positional callers need no change. I should still check whether any caller uses a named argument like flag:, or whether any inspector-wired events care about the name. Unity probably binds those by method name and type, but that needs a look. No behavioural test is needed. A compile and a quick check that the dialogs still toggle is enough.